The voicemail group list in PBXVoiceMailGroup fills up with duplicate entries whenever initialization runs more than once, because the list is static and shared across instances. Each initialization should leave the list holding exactly one copy of the user groups, base groups and centralized voicemail groups.

The static `_vmGroupList` is shared by every PBXVoiceMailGroup instance. The initialize routine calls `AddRange` with `LoadUMGroupList()`, then `base.LoadVMGroupList()`, then `LoadCVMGroupList()`. Nothing empties the list first, so a second call, or a second instance, appends another full copy. The comment says the order matters: index 0 is the fallback when the stored selection is invalid. Duplicates leave index 0 in place, but they probably show up as repeated choices and can hide stale entries from an earlier load.

The simplest fix is to call `_vmGroupList.Clear()` before the three `AddRange` calls, so each initialization rebuilds the list in the same order. I could make the field non-static or reassign it with a new list. But other code may hold a reference to it, and clearing in place keeps that reference valid. This assumes the list is already constructed before initialization runs. That still needs a look, since a null list would throw on `Clear`, the same as it would already on `AddRange`. I also update the field's doc comment, which currently describes the duplication. A test should initialize twice and check that the count and order match a single initialization.